When a TTS engine is saved to settings, the JSON can get an alias name instead of the engine's own name. For example, CloudMedium may be written as some other member that shares its value. Settings should always record the engine under its own declared name, and it should still load back as the same engine.

Today TolerantEnumConverter<T>.Write emits value.ToString(). Where enum members alias one another (share a value), ToString may return any of them. So TtsEngineKind.CloudMedium probably lands on disk under an alias. It still reads back to the same value, since reading accepts any member name. But the file no longer says what the user picked. TourSteps already worked around this with a private per-type DeclaredNames map built by reflection, which takes the first field per value in declaration order. Rather than copy that map per enum, I'll move it into the generic converter as a public DeclaredName helper. Write uses it, and TourSteps switches to it.

The same aliasing leaks into telemetry. Everywhere that lowercases an engine's ToString should probably go through one token helper. That covers the engine on a read request, the engine and ocr_engine in launch fields, and the audio_exported engine. A value with no declared field still falls back to ToString. The test saves CloudMedium and asserts two things: the file contains "CloudMedium" in quotes, and a fresh store reads the engine back as CloudMedium.